In the radar panel's paint code, the two per-axis scale factors are named `addx` and `addy`. That suggests they are offsets, but they are ratios of full map size to radar rectangle size. Rename them so the names say what they are, without changing any drawing behaviour.

The paint handler divides `mapacela.Width` by `rect.Width`, and the height likewise, as decimals. The comment above notes that 7000 / 256 gives 27.34. It then passes both values to `kresliradarpanel` for every star in `cmapa.astar`. The values are the map-to-radar scale per axis, yet they are called `addx`/`addy`, which reads like something added to coordinates. Anyone reading the call could think the stars are being shifted, not scaled. I'll rename them `pomerx`/`pomery` ("ratio"), which matches the Czech naming used elsewhere in the file.

This is only a rename inside one local scope. The decimal division, the argument order and the other arguments (`rect.Width`, `1`) all stay the same. Only these two locals and their single use in the star loop change. I could also rename the matching parameters of `kresliradarpanel`, but that touches another file, so I'll leave it. No new test is needed. A quick visual check that the stars still line up with the view frame is enough.